The station setup code has no single agreed set of names for 2D versus 3D measurement. Each form refers to the dimension with its own names, and none of them match the small enum declared next to the setup data. The app should build with one dimension type that every station setup screen and the coordinate selection module share. A new setup should still start in 3D.

The setup data class declares its own Dimention enum in the App namespace, with the members Coord2Dimention, Coord3Dimention and CoordHeight, and defaults m_Dimention to Coord3Dimention. The forms use a different spelling each time: Dimention3, Dimension_2, D3, _3D, ThreeDimention, ELEVATION/NONE, Dimention3D, Three_D. None of these exist on that enum. One form also copies m_Data.Dimention straight into m_CoordSelect.Dimention, so the setup data's type has to be the same type the coordinate selection module uses. Adding alias members to the local enum would not help with that, so I'll delete it and rely on the shared enum. It is probably the one that comes in through the existing using of Common.Calculation. I'll use Dimention_2D and Dimention_3D everywhere.

The default has to stay 3D, so it becomes Dimention_3D. CoordHeight has no counterpart, and I still need to check that nothing refers to it. A few forms also carry usings that are no longer needed, and those can go.

Tests should cover these points:
- A new setup defaults to 3D.
- The 3D checkbox switches between the two values.
- CheckStationSetup() with no argument checks for 2D.
- A stored dimension of 0 loads as 3D.